The enemy cleanup in SpawnManager is written out three times with small differences, and the copies have drifted. When a live enemy falls too far behind the player, it is dropped from the per-type enemy lists. A corpse that reaches the end of its lifetime, or whose object has vanished, is not. So if a corpse is still in one of those lists, a stale reference stays there. I want one consistent rule for retiring an enemy, whichever list it leaves. Despawn distance, corpse duration and suspend behaviour should otherwise stay as they are, and future tweaks should only need to be made once.

Right now the update pass runs two near-identical backward loops, one over m_activeEnemies and one over m_deadEnemies. Each treats an enemy as gone if its GameObject is null or inactive in the hierarchy. Each calls SuspendActor only when the enemy is not gone, then RemoveAt on the list. The only real differences are the due condition and the cleanup. For active enemies, due means playerX minus the enemy's x is strictly greater than AUTO_DESPAWN_DISTANCE. For corpses, it means Time.time minus TimeOfDeath is at least CORPSE_DURATION. Only the active loop scrubs the enemy out of every list in m_enemies. The death handler has a second copy of that scrub.

A corpse normally went through the death handler, so it is probably already out of m_enemies. But nothing in the corpse loop enforces that. Any other path into m_deadEnemies would leave a reference behind. I'd rather make the rule "leaving either tracking list always scrubs the pool" than depend on how the enemy got there.

I'm pulling the scrub into a single helper, used by both the death handler and the sweep. The two loops become one routine that takes the list and a predicate for the due condition. I considered parameterising only the timing check and leaving the scrub optional. That would keep the inconsistency I'm trying to remove. Calling the scrub for corpses costs a pass over each type list, which is negligible, and removing an absent element is harmless. The predicates have to keep the exact comparisons, strict greater-than for distance and greater-or-equal for corpse age. The active predicate captures playerX once per update, as the code does now. Iteration stays backward so RemoveAt doesn't skip elements.

A test should cover several cases. An active enemy just past AUTO_DESPAWN_DISTANCE is suspended and removed from both m_activeEnemies and its type list, while one exactly at the distance stays. A corpse at exactly CORPSE_DURATION is suspended and dropped. An enemy whose GameObject is inactive or destroyed is removed without SuspendActor being called. A corpse that is somehow still in a type list ends up out of it after expiry. Callers of the death handler shouldn't need any changes.